The validation detail screen cannot show or edit a task's HL7 field criteria against its HL7 v2 specification, because the detail model gives no way to get the specification behind the task's SpecificationId. Both the specification itself and its library name should be available, so the validation editor can load the right message structure and show which specification is in use.

The base validation detail model only carries SpecificationId. The ER7 validation presenter needs to hand the specification definition to the filter grid through UpdateSpecificationDefinition, and the UI also wants a readable name. So I am adding two read-only properties to the abstract base. Each one resolves through SpecificationLibraryUtil.GetSpecificationDefinition, which returns the definition and gives back the LibraryDocument as an out parameter. The name comes from document?.Name, so an unknown or empty id gives null and not an exception.

Both getters look up the library on every access. Caching would get stale when SpecificationId changes. The other model raises OnPropertyChanged for SpecificationName when the id changes, so reading the value fresh keeps the two in step. I still need to check how the lookup behaves when the id is missing, which is probably the null path. A test should cover both cases: a valid id returns the definition and its name, and an unknown id returns null for the name without throwing.